When the game is already marked as started, this start routine only sets PlayerHandler's flags and exits early. The player's starting ship stays silent for orders in that case. Order audio should work on the starting ship in this path as well.

In the coroutine, when GameStarted is true, the code sets PlayerHandler.GameStarted and CheckPlayer and then yields break. That skips PlayGreeting and the camera move, and that part is intended. The problem is that nothing in this early path turns the ship's order audio on. The "AudioForOrders" child of PlayerStartShip probably stays inactive, or its ShipAudioHandler stays disallowed, which leaves the ship silent. The normal path probably enables it somewhere further on, but that still needs a look.

I'll keep the fix inside the early-return branch. I'll find "AudioForOrders" under PlayerStartShip's transform, set ShipAudioHandler.AudioAllowed to true, and activate its GameObject, matching the existing casting style. I set AudioAllowed first so the handler is already permitted by the time the object becomes active. The lookup assumes the child exists, and a null would throw. I'll also update the comment. A test should check that after the early return, the child is active and AudioAllowed is true.